Remote nodes cannot reach several trend and alarm operations through the network request dispatcher. Requests to sync history chart data (both the full-data and the string-based forms), remove alarm broadcasts, reset latches, and fetch alarm data or alarm log data are not handled, so a peer cannot run them remotely. These requests should be dispatched to the trend, alarm and alarm-log modules, returning their data or a success result.

The dispatcher in OASNetwork matches the request name in a Select Case and forwards the positional Arg values to module methods, such as the OASRecipes calls and UpdateWebAlarmData. None of the trend history sync, alarm broadcast, latch reset, alarm data or alarm log names has a branch, so those requests never reach OASTrends, OASAlarms or OASAlarmLog. I need to check what the fall-through does for an unknown name. The fix is to add one case per request, next to the recipe cases and following the same pattern. I prefer that over a separate routing layer. Methods that return nothing get called and then return Success. SyncGetAlarmData and SyncGetAlarmLogData return their results directly, with False as the final argument. I should confirm what that flag means in their signatures.

Two edge cases need care. Arg(12) on the history sync requests may be Nothing from older callers, so I coerce it with CBool(If(Arg(12), False)) to default to False. The two history methods also take CallDirectly and that flag in opposite positions, so I must match each signature exactly and not copy one call to make the other. A test should send each request name and confirm it reaches the right method with the right arguments. It should also cover a missing Arg(12) becoming False, and check that the void operations return Success.